Fast migration can't pick the recent files yet: asking for recent files in the old PC's tree fails with a not-implemented error. Files written within the chosen time window, including those nested inside folders, should end up selected for transfer. Every other file's selection should stay as it is.

Right now CheckRecentFiles in MRecentDocuments just throws NotImplementedException, so fast migration breaks as soon as it tries to mark recent files. The items are a mix of CoreDirectoryInfo and CoreFileInfo. Folders don't carry a date that matters here, so I need to walk down into directory.Children and look at each file's LastWriteTime. I'll recurse on the same method, which keeps it short and handles any depth. A file is checked when DateTime.Now minus LastWriteTime is at most the window, so the boundary counts as inside. I'll only ever set Checked to true and never clear it. That way a selection made elsewhere isn't wiped out. I'll document that in the summary.

I'm assuming every item that isn't a directory is a CoreFileInfo, which the hard cast relies on. That probably holds, but it's worth a look. The converter elsewhere can return null instead of an empty list. Children might be null too, so I should check how they get filled before relying on it. A test should set up an old file and a recent nested one and confirm that only the recent file's size gets counted.